The user edit form always says "✅ Usuario actualizado." in green, even when no row matches the entered ID and nothing is changed. Users are misled into thinking their edit was saved. The form should report success only when a user was actually updated, and otherwise warn that no user with that ID was found.

Right now the update handler runs the UPDATE with cmd.ExecuteNonQuery() and discards its result. After the using block it sets lblMensaje to the success text in green. Any outcome that doesn't throw looks like success, including an ID that matches no row. The exception path already handles real failures. The case it misses is an UPDATE that runs cleanly and touches zero rows.

ExecuteNonQuery already returns the number of affected rows, so I'll capture that and pick the message from it. If it is greater than zero, I'll show the existing success text in green. Otherwise I'll show "⚠️ No se encontró ningún usuario con ese ID." in OrangeRed. This is cheaper than running a separate SELECT to check existence first, and it avoids a race between that check and the write. I'll move the label assignment inside the using block, where the count is in scope. The same pattern goes into the other edit forms so their messages behave alike. A test should pin down both branches: an existing ID gives the green success text, and a missing ID gives the orange warning.